Several scripts carry redundant casts, throwaway temporaries, unused out variables and needless arithmetic such as "+ 0". This noise makes the fade and hop animations in GroundItem harder to read. Clean it up without changing any behaviour.

In GroundItem's fade loop, the alpha is computed with an extra "+ 0" inside the sine and a redundant pair of parentheses. Dropping both leaves Mathf.Clamp01(Mathf.Sin(interpolatedSin * t) + 1) with the same result. In the hop coroutine, newPos is set from pos and then immediately overwritten. The code then copies it into tmpPos just to assign transform.position. Since pos is already advanced by dir * Time.deltaTime each frame, I can update pos in place and assign it directly. The implicit Vector2-to-Vector3 conversion still gives z = 0, as before. The height offset on sprite.localPosition is untouched.

I'm doing the same kind of tidying elsewhere. That means removing float casts on values that are already float or convert to float implicitly, inlining temporaries, using out _ where broken is unused, and making showRows an int. One thing needs care in that last case: showRows * grid.cellSize.y must still be computed in float before truncation. No behaviour should change, so a regression check comparing fade alpha and hop positions frame by frame before and after is enough.